Tekla users cannot place catalog type 16.25 parts as plugin components today. Only the existing type 16 plugin is available. The 16.25 range needs its own plugin, so that these parts carry their own type key and e dimension from the catalog database.

The file already holds DralavikCatalogPartType16. Like the type 21 catalog plugin, it derives from a base class that handles part number, e dimension and block position. It overrides GetTypschluessel, GetEdim and CreatePart. I will add a sibling class for the 16.25 variant registered under a new plugin name. Its type key is "TYPE16..25". Its e dimension comes from LiDB_GetType16_25 on the catalog's CustomPart3DdataDB rather than from the type 16 lookup. That lookup is assumed to exist in the database layer, and I still need to check it does. It reuses the existing LiType16_15PropForm dialog, as the type 209 plugin reuses the 202 form.

Geometry still goes through LiType16.Li16. I am assuming the 16.25 shapes are built by the same routine from PartNo and dEdim, and I need to confirm that. A subclass of the type 16 class would save little, because every override differs except CreatePart. A test should check that a 16.25 part number yields the e from the 16.25 table, and that the plugin registers and builds geometry.